When a scenario is moved from one group to another, the JSOX audit log records the action as a computer move, not a scenario move. Auditors reading the trail get a wrong account of what happened. Moving a scenario should produce one audit entry labelled MoveScenario. It should carry the destination group, the moved scenario names and the source group.

The scenario-move path in the Dpm manager builds a DpmJSOXEvent with ActionType set to ManagementAction and ObjectInfo set to the destination group id. The scenario names go to ObjectLocation. But ObjectAction is set to ObjectActionKind.MoveComputer, probably copied from the computer-move handler next to it. So every scenario move is logged as a computer move. The fix is to use ObjectActionKind.MoveScenario there. I keep the event shape as it is, because the destination, names and source already go to the right fields. Only the action label is wrong.

I want a test that pins the rendered audit line, not just the enum value. I'll attach a log4net MemoryAppender to the logger behind DpmLog.JSOX and mark the hierarchy as configured for the test. Both must be put back in a finally block so other tests aren't affected. The test drives MoveScenarioCommand through the fake peer with destination "3", source "5" and one scenario "snr-a". The peer checks the 332 request header, the fields 3, 5, 1 and "snr-a", then replies OK. After the connection closes there should be exactly one audit event. Its message should contain "3","MoveScenario","snr-a;","5". That fixes the field order and the trailing semicolon after each name, so a later reordering or label change would fail the test.